The example fight runner can't be told how long the match is; it always plays whatever round count the fight scene defaults to. I'd like the round count to be a command-line choice, default 3, with the seed moving to the third argument. The runner also no longer tracks the game. A KO now ends through the replay, which gives the winner's pose, and the camera involved is now called FirstCam. The KO fight also prints every punch for the whole bout, which floods the output. The runner should follow the current game and stay readable.

Today the runner takes a mode and a seed. It builds the game-logic object active, adds its components, and wires them afterwards. A KO fight sets `detail = ko` once, so in the all-out fight every punch is printed for as long as it lasts, while the status line drops from every 10 seconds to every 60 only after 90 seconds of fight time. When either fighter's `VictoryBool` turns on, it runs the engine two more seconds and then prints the winner. It also watches and wires a `FirstKOCamera` object, and it dumps the `RoundPoints` Text fields by reflection when the points screen appears.

The game moved under it. `HealthScript.KnockOut` no longer sets `VictoryBool`, plays the win sound or saves `FightWon`. It hands off to `ReplayScript.FirsCamStart`, which does all three. So when the runner sees `VictoryBool`, the result is already settled, and the extra two seconds only delay the message. The replay probably reaches its first camera through a field named `FirstCam`. Since `Wire` fills components by field name, I'll call the scene object FirstCam and give the same object to `KOText.FirstKOCameraGO`. That way the KO text and the replay share one camera, and `Watch` reports it under the name that now matters.

For the match length, I'll read a rounds argument between mode and seed, default 3, and set `RoundTimer.MaxRounds` from it while building. Moving the seed is the cost: an old call like "ko 7" now means seven rounds with the default seed. That is acceptable for an example, and the header comment will spell out the new order. The KO script's standing-still spell starts only in round 2, and only if player 1 has not been down yet. With a single round it never starts, so the fight may end by decision even in KO mode. That is fair behaviour for a short match, not something to guard against.

Ordering matters for setup. If the logic object is active while components are added, their start-up code can run before `Wire` has handed them their fields. I'll create it inactive and activate it just before the players, as the match tests now do. I think the old fallback that made `RoundTimerText` when it was missing can go, because wiring `RoundTimer` by field name should supply it. The status line reads that object by name, though, so I still need to check that `Wire` registers it in the scene dictionary. The "no result" message no longer needs to guess that the clock or points are missing. I'll drop the reflective points dump and keep the "shows RoundPoints" line from `Watch`.

To tame the output, `detail` becomes a property, true in the KO fight only during its first 60 seconds. The status interval then follows it directly, so the 10-second and per-punch phases end together instead of at two different times.

This is a driver, not a test, but the tests around it should pin down the same facts. After a KO, `VictoryBool` and `FightWon` should appear through the replay path. `MaxRounds` should decide when a decision comes. Building with logic inactive until everything is wired should still start the fight. The touch block time is now 0.5 s, so the held-touch tests need the longer 30-frame hold to reach a block.